The notification methods on the observable base class loop over an index into a copied array of observers and fetch each one through ElementAtOrDefault. This is roundabout and hard to read for something this simple. They should be written plainly. The snapshot-based behaviour must stay: unsubscribing during delivery must not throw or skip anyone.

Right now OnNext, OnError and OnCompleted each call observers.ToArray(), loop over it with an index from 0 to Length, and read every element through current.ElementAtOrDefault(i). The index is always in range, so the "OrDefault" part never does anything. The LINQ call only adds noise and some overhead on top of a plain array access. The snapshot is the part that matters. It is what lets an observer unsubscribe from inside its own callback without breaking the enumeration or shifting the next observer out of its turn.

I'll replace each loop with a foreach over observers.ToArray(). That keeps the copy and simply iterates it. I'm keeping the null-conditional call, because a null could in principle have been added to the list and I don't want to change behaviour here. The explanatory comment moves above the OnNext loop. Nothing else needs to change. A test should subscribe several observers, have the first one dispose its subscription inside OnNext, and check that every observer still receives the value exactly once. It should also check the same for OnError and OnCompleted.